Several widely used types in the project have names that say nothing about what they are. That makes the service code hard to read and review. The generic result type that every service method returns, and the helper that parses link identifiers from request URLs, are the worst cases. A handful of UI types have the same problem: dialogs, note and report windows, tab content, the main menu, and the brain-availability and pending-brain-opening helpers. I want these types to carry descriptive names everywhere they are used. Behaviour must not change, and the build must stay green.

This file is a partial class of link-related service methods. One method checks the request's access flag and opens a connection. It loads the links for the identifier it parses out of the request, orders them by ModificationDateTime, projects ThoughtIdB, and removes duplicates. It then keeps only the ids whose thoughts a follow-up lookup actually returns. The other methods change a link's name, colour, thickness or relation. Each one first checks the context's permission flag and returns a "not allowed" result if the check fails. On an exception it rethrows when System.Diagnostics.Debugger.IsAttached, and otherwise returns a failure result that carries ex.Message.

Every one of those early exits and failure paths calls a static factory on the same generic result type. The type is nested in the results namespace, and its name gives no hint that it builds service results. The identifier parser in the first method is just as opaque. The logic is fine. What hurts is that a reader cannot tell from a call site what is being constructed or what helper is being called. The same opaque generic type shows up in the other link service file and in the attachment service, so this is a project-wide naming problem, not a local one.

I want to rename the types themselves, calling the result type ServiceResult and the parser UrlParser. The alternative the code invites is a using alias at the top of each file. That would tidy one file at a time, but the declaration would keep its meaningless name, and every new file would need the alias again. A real rename fixes the declaration once. Call sites then only need their qualifier updated. The generic arguments and the factory methods they invoke stay exactly as they are, so the control flow and the values returned are identical.

There are edge cases to check. The results namespace must not already contain something called ServiceResult, and no other type with one generic parameter may take that name. UrlParser is referenced without a namespace qualifier, so it has to resolve from this namespace without ambiguity. I should also check whether anything looks these types up by their string name, for example through reflection, serialization or configuration. If so, those strings have to follow the rename, or the renamed types will silently stop matching. The encoded message strings passed to failure results are not touched by this.

Other files change in step with this one. The remaining link service methods and the attachment service use the same result-type factory calls. The window-management code refers to the dialog view, note window, report window, tab content, main menu, window session, brain-availability enum and pending-brain opener. All of these get their descriptive names in the same pass, so no half-renamed state ever has to compile. I will let the compiler find every remaining reference rather than trusting a text search. Generic usages and casts such as "as TabContent" are easy to miss by eye.

For verification, a clean build is the main signal, since a missed reference fails to compile. Beyond that, existing tests around these link operations should still pass unchanged. One should show that a request without access gets the not-allowed result. Another should show that the thought-id list stays de-duplicated and ordered by modification time. If reflection-based name lookups exist, a test should resolve each renamed type by its new name.